The list of triggers returned for a job is built by its own hand-written code, separate from how trigger headers are produced elsewhere in the client. The two can drift apart, for example in execution group and pause details. A job's triggers should be described the same way everywhere.

When listing a job's triggers, the client fetches them with GetTriggersOfJob and orders them by group, then by name, using ordinal comparison. It then builds each TriggerHeaderDto inline from the group, name, TriggerDisplay.TypeName, and the schedule summary (falling back to an empty string). It also sets the trigger state, hard-codes ExecutionGroup to an empty string, and reads Pause through a cast to StdScheduler. Any other place in the client that builds headers has to repeat this logic exactly, and the hard-coded empty ExecutionGroup is probably where the results already differ.

I want each header built by one shared helper, HeaderOf, that takes the scheduler, the trigger and the already-fetched state. I must check that HeaderOf exists with that signature and fills every field this code fills now, including Pause, or those fields are lost. Passing the state in keeps the choice of state lookup with each caller. The ordering stays as it is. A test should pin down that the headers for a job's triggers match the headers produced by the other listing path, field for field, including Pause and ExecutionGroup, and that they still come back in group-then-name order.